The user details returned by RecuperarDatos include the stored password hash. EncontrarUsuario still returns users who have been set inactive. The marking and schedule controllers act on whatever user id the request names, not on the user who is signed in. The user details should leave the password out, and inactive users should drop out of EncontrarUsuario. Marking and schedule actions should only touch the signed-in user's own records. The existing controller tests need to keep passing against that behaviour.

In UsuarioController, RecuperarDatos projects Contraseña along with the other columns. The current test depends on that: it asserts that the hash of "clave" comes back there, and that the hash of "otra" comes back after Actualizar. EncontrarUsuario has no filter on Estado, so a user who went through Inactivo still appears in it. SesionUsuario is static, so every controller instance shares it. Once RecuperarDatos drops the column, the test should assert that the row has no Contraseña key. The password check after Actualizar moves to EncontrarUsuario, which still carries Contraseña on each User. After Inactivo, the test should assert that the user no longer appears in EncontrarUsuario.

MarcadorController and HorarioController are about to check the acting user against the session. A bare `new MarcadorController()` or `new HorarioController()` in a test then has no session at all, so MarcacionYDetalle and HorarioYAprobacion would fail or be refused. I want a small helper in the shared test data class, probably named Como. It builds a ControllerContext whose session's "Usuario" entry is a User holding the given IdUsuario, which mirrors what login leaves behind. Both tests should create their user first and then wrap the controller as that user. I prefer this to having the controllers fall back to the request's IdUsuario when there is no session, because that fallback would keep the old behaviour alive.

Other tests also need to pin down the cross-user rules. A second user's SaveEvent, DeleteEvent, GuardarDatos and FinalizarServicio on the first user's rows should be refused, and the owner's data should stay untouched. The UsuarioController actions that change data also gain HttpPost. Any GET callers of Actualizar, Inactivo and the UsuarioEmpresa actions still need a look.